The serialization and deserialization methods in McKM return an inconsistent mix of result codes. Some are COM-style (COR_E_ARGUMENT, E_INVALIDARG, E_POINTER, E_FAIL, S_OK) and some are product-specific (E_MC_ReadFailed, E_MC_OldFileVersion, MC_E_INCORRECT_VERSION). Callers cannot check results uniformly. Every write and read path should report an argument problem, a failure and success through the same small set of hresult values.

In this class, write and read return COR_E_ARGUMENT when the stream is null. read returns E_MC_ReadFailed when the version block start, the count or the version block end cannot be read, returns E_MC_OldFileVersion when the version is not 1, and returns S_OK on success. The other serializers in McKM mix in E_INVALIDARG, E_POINTER, E_FAIL and MC_E_INCORRECT_VERSION. One OnMcDeserialization even returns E_POINTER for a null info, while its paired OnMcSerialization returns E_INVALIDARG. I am settling on three values. Every null argument returns e_InvalidArg. Every read or version failure returns e_Fail. Success returns s_Ok.

Collapsing the version mismatch into e_Fail loses a distinction, but callers probably only test for success. I still need to search for code that compares against E_MC_OldFileVersion or E_MC_ReadFailed. Control flow stays exactly as it is. A wrong version is still rejected before the collection is cleared. A failure after the count is read still leaves a partial collection and the joint unflagged. I am leaving the custom E_UNSUPPORTED_DATA_VERSION constant in the other file alone for now. Its comment still names it, so that needs a later look. Tests should cover four cases and check both the return code and the collection state for each: a null stream gives e_InvalidArg, a truncated stream gives e_Fail, version 2 gives e_Fail with the contents unchanged, and a round trip gives s_Ok.